Nothing checks that pruning old app-version directories leaves alone a directory whose executable is still running. If that breaks, an update could try to delete files out from under a live process, failing the cleanup or disrupting the user's running app. I want a test pinning down that `PruningHelper.GetPruneableAppDirs` never offers an in-use app directory for deletion while the other old ones stay eligible.

The tests here already cover the update status checker against sets of app directories and releases, but nothing exercises pruning. I'm relying on `PruningHelper.GetPruneableAppDirs(root)` to return the old `app-<version>` directories under a root that may be deleted. It probably keeps the newest ones and leaves out any directory an exe is running from, but that still needs checking against the helper itself. Since no production code changes, the test has to match what the helper does today. A directory-name-only test can't catch a regression in the running-process check, so I need a real process.

The plan: create four directories, `app-1.0.0` through `app-1.3.0`, compile a small program into `app-1.0.0` that sleeps for 30 seconds, start it under `mono`, and wait a second so it is visible as running. Then I assert the result is exactly `app-1.1.0`. That pins down three things at once: the oldest directory is spared only because its exe is live, the next old one is still pruned, and the two newest are kept. I'm assuming `TestFiles.NewDir` and `Programs.Compile` exist as shared test helpers; that needs a look. The process is killed in a `finally` so a failed assertion doesn't leave it running, and the `using` disposes the handle. The test needs `mono` on the path and a `using` for the helpers namespace.